In the mesh merging code, the renderer created for the merged object has a generic name that reads like any of the renderers being combined. It should be clearly named as the merged object's renderer so the method is easier to read and maintain. Behaviour must not change.

The method creates the merged GameObject and adds a MeshFilter and a MeshRenderer to it. It builds the mesh, choosing UInt16 indices when m_vertices.Length is at most 65536 and UInt32 otherwise. It then assigns materialsArray to the renderer's sharedMaterials and the mesh to the filter. The renderer local is called meshRenderer. In a class that walks many source renderers, that name does not say which one it is. It may also clash with or shadow a similarly named member or variable elsewhere in the class, which still needs a look.

I'll rename the local to mergedRenderer and update its single use where sharedMaterials is assigned. meshFilter keeps its name, since only one filter exists here. This is purely a naming change: the components, index format and upload stay as they are. No new test is needed, but existing checks should still confirm that the merged object gets the full material array and the uploaded mesh.